When a shop owner views all of their items and then pages forward or backward, or performs an action on an item, the list falls back to showing only the currently selected type. The "show all" view should stay in effect across paging and item actions. Switching the type filter should also start again from the first page.

ItemsBind(bool getAll) filters by TypesDropDownList.SelectedValue unless getAll is true. Every postback handler except the one that first asks for all items calls ItemsBind(false). That includes PreviewButton_Click, NextButton_Click and the item-command handler that runs after its switch. So once the user moves to another page or acts on an item, the "all" mode is lost silently. The handlers have no memory of which mode was active. I'll have ItemsBind write getAll into ViewState, since it already has the value and it is the single place every bind passes through. The paging and command handlers will then read it back with Equals(ViewState["getAll"], true). On first load the entry is null, and this check treats that as false.

A related problem is that TypesDropDownList_SelectedIndexChanged keeps CurrentPage from the previous filter. That page may not exist for the new type, so I reset CurrentPage.Text to "1" there. Choosing a type still calls ItemsBind(false), which sets getAll back to false. A test should click NextButton after showing all items and check that items of more than one type are still listed. It should then post back a type change and check the first page of that type.